The outlier analysis view no longer builds, because the shared Excel export helper names its parameters differently now. The Excel export from this screen should compile and work again without changing the exported content. A stale using directive should also be cleaned out.

PeriodOutlierAnalysis calls ExcelExportService.ExportDataTable with named arguments owner and extraInfo. The export helper's parameters are probably now named ownerWindow and extraInfoLines, so the named arguments no longer resolve and the build breaks. The NAV ÁFA summary view hits the same problem at its own export call. I could switch to positional arguments, but the call passes seven values. Named arguments keep each title and subtitle string visibly tied to its slot, so I'm only renaming the two labels. The values stay the same: owner, the DataTable from BuildDataTable, the dialog's file name, the Hungarian title and subtitle, BuildExtraInfo(vm) and ColumnMapping.

While I'm in the file I'll drop the using for NortaLio.Controls, since the file probably no longer needs it. I still need to confirm that nothing else in it depends on that namespace. A build is the real check here. A quick export should confirm the title, subtitle and extra info lines still land in the workbook.